The UI tests that need translated schedule texts each set up their own translation file. One test file has a private helper that returns a disposable. Another wraps a Texts object in a using block. So the same setup is written more than once. The tests also assert on English wording, which makes them brittle. I want one shared way for any test to supply key/text pairs through the Ui fixture, cleaned up when the Ui is disposed, so tests can check placeholder-only formats instead of prose.

Today the Ui fixture's Dispose only clears Stubs.DialogHost.Show and ViewModelSimulationFactory.ShowMessageBox. Translation setup is up to each test file. The cloud schedule tests write a dbr.xml, save the previous TranslateFilePath, and hand back a Restore object. The system backup tests use a separate `new Texts(ui.DataRoot)` wrapper. I am putting a Texts(params string[] pairs) method on Ui. It writes texts.xml under DataRoot as a Translations/Entry/Text document in the manager's BaseLanguage, sets WorkContext.Instance.ContextSettings["TranslateFilePath"], and calls Refresh. Dispose then removes the setting and refreshes again. Putting it on the fixture means tests no longer need a second using block.

The old helper restored any earlier TranslateFilePath. Mine simply removes it, which assumes no test sets a path outside the fixture. That still needs a check. An odd trailing element in pairs is ignored, because of the integer division.

The callers move to placeholder formats such as "{0} {1}". Their assertions then match raw keys like "IDS_BKP_086", plus time fragments. They also drop their now-unused TranslateFrmk and Xml.Linq imports.